The news listing endpoint defines a page size, yet it pages results using a separate hard-coded 16. Only the page count uses the named value. If someone edits one and not the other, the returned page contents and the reported number of pages drift apart. Both should come from one page size.

In Index, a local named rowCount is set to 16, but it is only passed to GetPageCount. The ToPaged call that slices the news gets a literal 16 of its own. Right now the two numbers match, so the output is correct. But nothing ties them together, and changing either one would break RowsCount, which would then disagree with the items actually returned. The name rowCount doesn't help either, because GetPageCount's own parameter for that value is called pageSize, and its other parameter, rowsCount, means the total items. Having rowCount next to itemsCount invites exactly that mix-up.

I'll rename the local to pageSize and use it in both places, ToPaged and GetPageCount. It stays a local rather than becoming a constant, since this is just a tidy-up. The related GetPageCount in ProductController loses a redundant comment. Behaviour doesn't change, so a test only needs to check that with 33 news items the endpoint reports 3 pages and that each page holds at most 16 items.